Two problems in the connection construct's equality. Comparing two constructs with Equals quietly reorders the entity type IDs stored in both of them. Also, constructs that Equals says are equal can produce different hash codes, so they miss each other in dictionaries and hash sets. Equals should leave both objects untouched, and equal objects should hash the same.

Equals currently takes the EntityTypeIDList from each construct's _entityTypeIDsAndMembersTable and sorts those lists directly before comparing them element by element. Judging by the existing comment, the table hands out its own list rather than a copy, so the Sort calls reorder the stored entity type IDs of both constructs as a side effect. I'll copy each list into a new List<Guid> before sorting. That keeps the order-independent comparison and leaves the stored order alone. The count check before the sort still works on the copies. Any other callers of EntityTypeIDList that sort or change the result probably deserve a look too.

GetHashCode returns base.GetHashCode(), a reference-based hash, while Equals compares by value. I'll hash on _id instead. The comments say Equals requires the IDs to match, so equal objects get equal hashes without pulling the mutable collections into the hash. I need to check that _id is never null when GetHashCode is called. Tests should confirm that two equal constructs give the same hash and are found in a HashSet, and that calling Equals leaves each construct's entity type ID order unchanged.